The star-display code on a level button reads each level's star count from a saved string through a local array named `lvlcheckstrIS`. The name says nothing about what it holds and makes the branches for one, two and three stars hard to read. Please give it a clear name that says it holds per-level star counts. This is a readability cleanup only: which stars show for each level must not change.

Right now the method loads the level-stars string from PlayerPrefs under `StoreManager.levelstarsStr`. It turns the string into a char array and stores it in `lvlcheckstrIS`. For each child, it indexes that array with the button's TextMesh number minus one. It compares the character with '1', '2' or '3' and switches Star1, Star2 and Star3 on or off to match. The comment above already explains the array: one character per level, so level 4 reads index 3. The variable name is the only unclear part.

I'm renaming the local to `stars`. It is declared once and read in the three `else if` checks, so those four spots are the whole change. It's a method-local, so nothing outside can depend on the name. I'm not reshaping the branches or hoisting the repeated `int.Parse(GetComponentInChildren<TextMesh>().text) - 1` into its own variable. That would be a bigger change than this cleanup needs. The other files in the same sweep also just rename or inline locals and parameters, or fix comment text.

Behaviour stays exactly as before. That includes the edge cases the comment describes: a string shorter than the level index will still throw on indexing, and any character other than '1' to '3' hides all three stars. A quick check is to open level selection with a saved string and confirm each button shows the same star count as before the rename. A compile is enough to catch a missed reference.